In three places where a team logo material is built from the texture held by the team logo manager, the texture is explicitly cast to Texture before it is assigned as the material's main texture. The cast adds noise and distracts readers of this logo-loading code. The wanted outcome is the same assignments without the cast, with identical behaviour for every material.

Each of the three blocks checks whether `MonoBehaviourSingleton<TeamLogoManager>.Instance.currentTexture` is non-null. It then finds the "Unlit/Transparent Colored" shader, creates a Material from it, and assigns the texture to `material.mainTexture` through an explicit `(Texture)` cast. After that it stores the material in `TeamLogoMaterial`, `TeamLogo64Material`, or both, and clears `currentTexture`. The cast is probably an upcast. `currentTexture` is most likely a Texture2D or some other Texture subclass, so the implicit conversion to Texture already applies and the cast does nothing at runtime. I plan to drop it in all three places and leave everything else alone. That keeps the shader lookup, the material creation, the order of assignments, and the null reset exactly as they are.

The one thing I still need to confirm is the declared type of `currentTexture` in TeamLogoManager. If it is typed as Texture or a subclass, removing the cast compiles and changes nothing. If it is some other type that relies on an explicit conversion, the build would break, so I need to check before making the change. Nothing else in the project needs editing. A test only has to show that, after a texture is set, each material's mainTexture is that same texture instance and `currentTexture` ends up null. That behaviour is the same as before.